The settings screen in _Max10SectConfMain no longer builds against the shared BackInfoPilot settings class. That class now defines the drift compensation and guide-pattern process enums with new member names, and this screen still uses the old ones. The screen must build again. Each stored drift setting must still show "NO" or "GNSS", and each process setting must still show "ESPERAR HASTA DESCONECTAR", "INMEDIATO DESCONECTAR" or "IGNORAR". This matters because installers read these keys to check how the pilot is configured, and a wrong label would mislead them.

This screen fills two keys from the static settings in two places: once during the initial setup and again in the refresh path near UpdateTeclas. iTecla21 shows the drift mode, with "NO" for no compensation and "GNSS" for compensation. iTecla17 shows the guide-pattern process type with one of three Spanish labels. Both switches use the old member names: NO_COMPENSAR and GNSS on DrifType, and ESPERAR_DESCONECTAR_SINERROR, IMMEDIATELY_DESCONECTAR_SINERROR and IGNORE on TypeProcess. The shared BackInfoPilot class now declares DrifType as LocalDrift = 0 and GlobalDrift = 1, and TypeProcess as New1 = 0, Reload1 = 1 and Reload2 = 2. Its comments say these values follow the index order of the selection lists that get cast to them. The old names no longer exist, so the file fails to compile.

The mapping has to follow the numeric values, not what the names seem to mean. The first list entry is "NO", so NO_COMPENSAR becomes LocalDrift (0) and GNSS becomes GlobalDrift (1). For the process type, the "ESPERAR" case becomes New1 (0), "INMEDIATO" becomes Reload1 (1), and "IGNORAR" becomes Reload2 (2). The labels themselves stay exactly as they are. I could also add the old names back as aliases in the shared enum. I won't: the other configuration form and MainForm already switch on the new names, and one vocabulary is easier to maintain than two sets of synonyms for the same byte.

As the existing comment says, a value with no matching case leaves the previous text on the key. Renaming the members does not change which values are covered. Both switches have to be updated the same way, or the key would show one label on load and another after a refresh. One thing I still need to check is how SaveToRegistry and GetInfoFromRegistry persist these enums. The class stores one string value per setting. If an enum is written by member name rather than by number, settings saved under the old names would probably no longer parse after the rename.

A test should set DrifType1 to each of its two values and TypeProcess1 to each of its three values, and check the key text after both the initial setup and the refresh. Each value should give the same label as before. A registry round trip for every value would show whether existing saved settings still load correctly.